The AI graphic clean form's bottom bar and stage navigation are wired to code that no longer fits the form's current object model. The hidden publish-export button calls into a package-export path that is not part of the build, and the Next button uses an older advance routine. The event raised when going back to the web content-plan shell also has an unclear name. The form needs to build and navigate correctly, with event names that say what they mean.

Right now the bottom bar wires publishExportButton.Click to AppendPublishOutputAsync, and nextButton.Click to an awaited AdvanceFromGraphicActionAsync. The export path depends on ExportAiGraphicPublishPackageAsync in the .22.cs part, which is excluded because it rests on a different object model, so that handler cannot stay. The button is created with Visible = false. I'll keep it in the layout at column 2 and fence only the subscription with #if false, noting the reason. Whether anything else ever makes it visible still needs a look, because without a handler a click would do nothing.

For Next I'll route through AdvanceAiWorkflowSafeAsync from a plain delegate. The name suggests it is the guarded entry point for workflow advancement. Since it is no longer awaited, I must make sure it catches its own exceptions and does not allow re-entry. Otherwise a fault would be lost, or a double click could advance twice.

In stage navigation, the hand-off to the web shell raises an event with the unclear name fkz. It fires when index <= 1, currentStage > index, WebContentPlanShellEnabled is on and the event has subscribers. In that case webRequestedStage is clamped to 0..1 and the method returns without touching local pages. I'm renaming the event to WebContentPlanRequested, the same way the canvas and poster events become TitleSelected, StateChanged and so on. Every declaration and subscriber of fkz in other parts has to follow. A test should check that backing from stage 2 or higher to stage 0 or 1 with the shell enabled raises the event once, with the clamped stage, and that without a product any index falls back to 0.